The event handlers in the actions editor are named after controls they no longer serve. Handlers called lvActions_* handle the command-choice list, a handler named for a key-up fires on key-down, and the two rename handlers carry each other's meaning. Reading or wiring the form means tracing every handler back to see what it really does, and comments that cite these names point people the wrong way. Each handler should be named for the control and event it serves, with comments and references updated to match. The editor's behaviour must not change.

The handlers named lvActions_Click, lvActions_KeyPress, lvActions_MouseDown, lvActions_MouseMove, lvActions_MouseUp, lvActions_DragEnter and lvActions_DragDrop all work on listBox1, the command-choice list. MouseMove starts a drag of a marker string when listBox1 has a selection, and MouseUp clears bCommandChoiceDragArmed. None of that touches a list view of actions. Whoever opens the form looking for the command-choice list's mouse and drag logic would not guess these names, so I am renaming the whole set with a lbCommandChoices_ prefix and keeping each event suffix.

The Alt+V handler is worse. It is called lvActions_KeyUp, but its own summary says the boxes hand off on their key-down, because under Mono MainFrm's menu takes the key-up of Alt+V. It is also shared by several boxes, not tied to one list. So it gets a name from its purpose and its real event, InsertVariable_KeyDown. Before I settle on that, I still need to confirm in the designer code that every control subscribed to this handler uses KeyDown. If any subscription is still on KeyUp, the new name would be wrong for it, and that subscription would keep hitting the Mono problem the comment describes. I will not quietly change an event hookup as part of a rename.

The two rename handlers are misleading in a subtler way. lbRenameAction_Click checks listBox1.SelectedIndex, so it renames a command choice. tbRenameChoice_Click checks listBox2.SelectedIndex, so it renames an action choice, and its summary calls itself the same rename flow as the other one. I am naming them cmdRenameCommandChoice_Click and cmdRenameActionChoice_Click so each says which list it edits, and updating the summary that mentions the first one.

I chose a pure rename over merging or restructuring handlers. Merging the two rename flows, for example, would mean a behaviour change and new testing. Here the goal is only to make the names tell the truth, so bodies stay as they are. The comment in the MouseMove body that cites lvActions_DragEnter has to name lbCommandChoices_DragEnter, otherwise it points at nothing.

The real risk is wiring. Handlers are attached by name, most likely in the form's designer code, so every += subscription for these methods must be updated in the same step or the build breaks. The build error is actually the useful outcome; the worse case is a hookup made by reflection or a string name, which would compile and then silently stop firing. I will search the project for each old name, in code, comments and any resource files, before calling it done. Sibling files are getting the same treatment, with renames such as tvCommands_LayoutChoices, OpenRagsEditor_KeyDown, cmdAddOrCheck_Click and txtCommandText_TextChanged. I need to check that no new name here collides with one there, since these are probably partial parts of one form class.

For checking, nothing should behave differently. A test or manual pass should confirm a few things:
- Clicking listBox1 still records it in objCurrent.
- Dragging from listBox1 still arms on MouseDown, clears on MouseUp, and is accepted or refused by DragEnter exactly as before.
- Alt+V in each box still opens the variable picker on key-down.
- The command-choice rename button edits listBox1 and the action-choice rename button edits listBox2.